Enum-style formatting attributes such as linear/sigma mode, branch type, sort target and line cap silently fall back to their default when the XML holds a keyword outside their map. A typo like "sigmaa" just becomes the default, and nobody can tell the input was wrong. Unrecognised keywords should be reported as invalid values.

Today LinearSigmaMode.Parse calls TrySetValue with the keyword map. If that fails, it calls SetToDefault with the context, node, line info and tree. So a bad keyword, including a near miss on "linear sigma" (whose space must match exactly), is accepted without any diagnostic. The same pattern repeats in BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, FrameStyle and probably others. I'll fix them together: the failure branch calls ReportInvalidValue with the same arguments, and the lookup uses TryReadKeyword. Both probably need to exist on the shared base parser, so that still needs a check. The comment "Any other keyword takes the default" may no longer describe the behaviour, so it needs a look.

While I'm in each file, I'll add using aliases for ParseContext, IXmlNode, EnumAttributeBase (mapped to CssAttributeParser) and EnumValueAttribute (mapped to IAttributeValue). I'll also shorten the constructor's Dalronia.Xml.Tag to Tag. I still need to confirm that the aliases don't clash with the existing using of Dalronia.Xml. A test should feed an unknown keyword and a wrong-case or missing-space variant, and assert that an invalid-value report is raised. Valid keywords such as "sigma" should still map to their codes.